Fee type checks on the fee-edit page and in the fee-row helpers compare against bare integers such as 3 and 4. It is hard to tell which category each number means, and a typo goes unnoticed. Replace these with named fee categories so the intent reads clearly and stays consistent.

On this page, after the fee rows are built, an other-charges separator is added only when feeType equals 3. A newly added other charge is also created with FeeType = 3, alongside LookupCode "N-OTH". Elsewhere, the row-type extension and the visibility helper treat FeeType == 4 as a fee that is hidden and has no edit row. Nothing ties 3 to "other charges" or 4 to "optional" except comments and habit, so a reader has to guess. I'll compare against FeeType.Other and FeeType.Optional in every one of these places at once, so no literal is left behind.

The names have to keep the same values, 3 and 4, because FeeDetail probably still stores and serializes the category as a number. If it moves to an enum, callers that pass an int for feeType will need a look. Nothing should behave differently afterwards. A test should check that a new other charge gets the Other category and that the separator still appears for that category. It should also check that Optional fees stay hidden and map to EditFeeRowType.None.